The main menu script still depends on the Boo.Lang runtime just to build the control-name strings "0", "1" and "2" for its Play, Credits and Quit buttons. We want the menu to work the same way, with the same names, focus and key selection, but using only plain C# and UnityEngine, so the project no longer needs the Boo runtime library for this script.

In OnGUI the menu names each button with GUI.SetNextControlName and then calls GUI.FocusControl with currentControlIndex so the selected button is highlighted. The names are built with RuntimeServices.op_Addition(string.Empty, n). That is a dynamic string concatenation from Boo.Lang.Runtime, and it is the only reason the file imports that namespace. Adding an int to an empty string gives its decimal text, so the names are "0", "1" and "2". The focus call builds the same kind of string from currentControlIndex. The names only have to match each other, and the comment already says they mirror currentControlIndex. So I can use the string literals "0", "1", "2" for the fixed names and currentControlIndex.ToString() for the focus call, then drop the using directive.

The one thing that matters is that the focus string and the control names still match exactly. For a non-negative int, ToString gives the same decimal text, so focus behaves as before. If currentControlIndex ever went outside 0–2, FocusControl would get a name that matches no control, which is the same as before. Other scripts in the project probably use RuntimeServices too and still need a look before the Boo assembly can actually be removed. To test, open the menu, move the selection with the keys, and check that the highlight follows currentControlIndex and that the select key starts Play, Credits or Quit for the focused button only.